The Car4Cash address page no longer builds. Its four picker change handlers, for the province, district, sub-district and zip-code dropdowns, refer to the picker type as `UIPatching.PickerPatching`. From the page's namespace, `BrasaRex.Views.DigitalLending.Car4Cash`, the compiler cannot resolve that short name. The project needs to compile again, and the address cascade needs to keep working as it does today. Choosing a province should still narrow the districts, a district the sub-districts, and a sub-district the zip codes. This blocks every build of the app, not just this screen.

Each handler casts `sender` to the custom picker with a partial name, `UIPatching.PickerPatching`. It then reads `SelectedIndex` and `Items` to get a trimmed selection, or "" when the index is outside the list. That value goes to the Car4Cash helper: `GetDistrict`, `GetSubDistrict`, `GetZipCode`, and probably a province lookup in the first handler. The picker lives under `BrasaRex.Views.Custom`. From inside `BrasaRex.Views.DigitalLending.Car4Cash`, the partial name only works if something brings that namespace into scope, and here nothing does. The same kind of break shows up across the project. Other files use short `Custom.` prefixes that now have to become `BrasaRex.Views.Custom.`, or they need a `using BrasaRex.Views.Custom;`.

I could add a using directive at the top of this file. Instead I'll write the full name, `BrasaRex.Views.Custom.UIPatching.PickerPatching`, at each of the four cast sites. Both the declared type and the `as` target need it. This keeps the fix local to the handlers. It also doesn't depend on how `UIPatching` resolves against whatever other namespaces the file already imports, which I'd probably have to check before relying on a using. The change is mechanical. The index bounds check, the `Helper.Trim` call and the helper lookups stay the same, so I'm not changing behaviour here. I'll leave the existing handling of out-of-range selections alone in this change.

Afterwards I need to search the project for any other unqualified `UIPatching.` or `Custom.` references that fail for the same reason. The main check is that the solution builds. A test on the page should pin down the cascade: selecting each level in turn should populate the next picker from the matching helper, and the cast should still produce a non-null picker for events raised by these dropdowns.